Command-line parameter names, the log file name and the log4net property key are written as bare string literals in the logging validator decorator, and in other places across the app. Typos can slip in unnoticed. They should come from one shared place so every reader agrees.

Right now the decorator's Validate reads _args["logpath"] and stops early if it is empty. Otherwise it builds the file path as logPath plus "\\logfileSAProX.log" and sets log4net.GlobalContext.Properties["LogFilePath"] before calling XmlConfigurator.Configure. That key must match whatever the appender config reads at configure time, so it matters that every place uses the same spelling. The args parser also uses "logpath", and elsewhere "testrequest", "View" and view names are typed inline. That mixed casing shows how easily these drift. The Const class already holds ParamTestRequest and TrueLowered, so I will move these strings there instead of adding a local constant in each file.

The values must not change. The log parameter constant has to stay the lower-case "logpath", because keys are looked up in lower case. The file name stays logfileSAProX.log, and the property key stays LogFilePath so the log4net config still resolves. The order is unchanged too: the property is set, then Configure runs, then the existence check. A test should pin down that with a given logpath argument the log file is created at that folder under the same name, and that an empty logpath still returns the decoratee's results untouched.